Some designer fields in the LogViewer forms have misspelled or meaningless names. The search button is called "seachButton", and the progress label in the load-from-file-UIDs dialog is just "O". These names make the code hard to read and search, and they look like mistakes to anyone maintaining it. The controls should have correct, descriptive names, and the forms should look and behave exactly as they do today: same text, same layout, same click behaviour.

In this form, the button field is declared as seachButton. Its Name property is set to "seachButton", its properties come from resources.ApplyResources using the key "seachButton", and its Click event already goes to a handler called searchButton_Click. So the handler is spelled correctly and only the field is wrong. I am renaming the field, the designer comment, the Name string and the resource key to searchButton, so they all match the handler. The load dialog gets the same fix, with O becoming progressLabel. That label sets its properties inline, so renaming it there covers it.

The resource key is the part that can fail without any error. ApplyResources looks up entries prefixed with the key, and if none match it applies nothing and raises no error. The form's .resx entries that begin with "seachButton." therefore have to be renamed to "searchButton." as well, including any localized .resx files. If they are not, the button probably loses its text, size and position. I still need to check for any other code that refers to seachButton or O, and for any lookup of a control by its Name string. A test or manual check should confirm that the search button still shows its text in the same place, that clicking it still runs the search, and that the dialog still shows "Progress:".